The designer-generated main menu field on the About, Chat and Options forms has the unclear name "tobbMenu". It does not describe what the field is, and it makes the forms harder to read and maintain. Each form's main menu should have a clear, consistent name. Behaviour should stay exactly as it is.

In the About form's InitializeComponent, a MainMenu is created and stored in a private field called tobbMenu. The form adds itemOk to that field and assigns it to this.Menu. The Chat form does the same with itemMsgCommands and itemConvList, and so does the Options form with itemDone and itemCancel. Where the name "tobbMenu" comes from is unclear. Since the field simply holds each form's main menu, I'll rename it to mainMenu, which matches the MainMenu type and how WinForms names this by default.

This is a pure rename. In each form, the field declaration, the construction, the MenuItems.Add calls and the Menu assignment all have to change together, or the designer file won't compile. I'll make the same change in all three forms so they stay consistent. The field is private, so probably nothing outside each form touches it. I'll still search the project for any remaining "tobbMenu", for example in the non-designer partial classes. No new behaviour is being added. A build plus a quick check that each form still shows its menu items is enough.